The frontend test fixture starts its game server on a fixed, hard-coded port. When that port is already in use, for example by another test run or process on the machine, the whole suite fails for reasons unrelated to the code. The server should start reliably wherever the tests run.

Today ServerFixture builds its GameServer.Server with port 30941 baked in and starts it at once. A second test run on the same machine, or any process that holds that port, makes construction fail, and every test in FrontendTests fails with it. I could make the port configurable through an environment variable, but that still leaves collisions to whoever sets it. Instead I'll ask the OS for a free port: bind a TcpListener on loopback to port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that number to the server. There is a small race between stopping the probe and the server binding, and probably that's acceptable for a test fixture.

Anything that relied on 30941 directly would now need to read the port from the fixture's Server instead, so that still needs a check. The unused Assets.Scripts using can go too. A test should pin down that the fixture comes up and the frontend tests pass while another listener holds the old port.